For non-hero characters, the parachute is supposed to open only after a set wait following the jump. Today that wait is measured from game start, so once a few seconds have passed it opens immediately. The wait should count from when each jump stops rising.

Right now JumpingChuteAblingM compares Time.time directly against the ChuteTimer ParamValue. That value is a duration, but it is being treated as an absolute timestamp. Once the game clock passes ChuteTimer, the check is always true whenever Jumped is set, and the wait has no effect. My fix is a field that stores when the window opens for the current jump. While Jumped is false, I keep pushing it to Time.time plus ChuteTimer on every call, so it stays ChuteTimer ahead of now. When Jumped flips, the value freezes, and the chute check compares against it. This stamps the start time without hooking into whatever code sets Jumped, and it re-arms on every jump.

For the test, I set ChuteTimer to 1 and run 2 seconds first, so the old bug would show. A hop, then a second press held about half a second in the air, should leave ChuteRelease false. With ChuteTimer at 0, the same press should open the chute. I'll confirm the character is airborne at the check and lands afterwards.